Several panels fail to configure their grid cells through the shared cell style because they use names the style does not recognise. The watchlist sets its order-entry, market-order and chart button images, the portfolio groups panel supplies object choices, and the news and RSS panels mark story cells as links. List cells also accept only plain strings. Panels that offer text/value choices, such as a product type, a leverage or a model id, need the list to show the text, open on the current entry, and report the chosen value rather than the pair.

The style class already stores each setting once and exposes it under several panels' names. Image and HoverImage also answer as BackgroundImage for the orders panel, Items as ListValues, and Kind under its aliases. A list editor is a drop-down ComboBox built from the string Items. When the edit ends, the value read from it is combo.SelectedItem as it stands. Nothing lets a panel supply richer objects, and nothing makes a cell a link except setting its kind number directly. The watchlist, the portfolio groups panel and the news and RSS panels use names of their own for these settings. I keep the same pattern and add aliases that point at the existing storage, so the two names can never disagree. The RSS panel's link setter has an odd name, rgy. I mirror it as it is and don't try to explain it.

For object choices I add a separate list of objects next to Items and check it first when building the editor. If both lists are set, the objects win. The list shows each entry by its ToString, which for Utils.ComboItem is probably its text. To preselect, I look for an entry whose ComboItem value equals the cell's Value, or whose text equals the cell's Text, because panels fill cells either way. If neither matches, FindIndex gives -1. That leaves the combo with no selection, which ComboBox accepts. Equals on boxed values is strict, so an int against a long won't match, and the text test is then the fallback.

When reading the edit back, I unwrap a ComboItem to its value. Each panel expects the product type or leverage itself, not the wrapper, so the style does this once instead of every panel doing it. Plain strings from Items are not ComboItems, so that path still returns SelectedItem as before, and a null selection still returns null.

For links I add IsLink, true exactly when Kind is 51, meaning a click reports the cell's value. Setting it to false deliberately leaves Kind unchanged, so a panel that clears the flag doesn't wipe some other kind. Tests should check several things:
- The editor preselects by value and by text.
- An unknown value gives index -1.
- The edit reports the ComboItem's value, while strings still come back unchanged.
- Setting IsLink to true yields kind 51, and setting it to false keeps an earlier kind.
- Each alias reads and writes the same underlying property.